The gacha rate display is wrong. For each rarity tier, the lineup it lists is one representative item per rarity rather than that tier's own items. Each rarity entry should list only the lineup items of that rarity, so players see accurate per-rarity contents and rates.

GetRate builds its entries by taking mGachaLineupMstArray distinct by RarityType, which keeps one item per rarity. It then creates a GachaLineupData for each of those with a value of 10. The problem is the item array each entry gets: it is that same distinct array. Every rarity entry therefore holds one item from every rarity, and none of them holds more than one item of its own rarity. That is the bug. The distinct step is right for deciding which entries exist, but it is the wrong source for their contents.

My fix keeps the distinct array for the entries. For each one I filter the full mGachaLineupMstArray by matching RarityType using Equals, and pass that filtered array instead. The number and order of entries stay as they are, and the 10 stays unchanged. A rarity with a single item still gets a one-element array. A test should check that every entry's items all share its rarity, and that the item counts add up to the full lineup size.